When a job has both income and payout rows and the bills are generated, the income bills can be created and the payout bills then fail. In that case the screen does not refresh and shows no message, so the fee and invoice grids are stale and the user does not know anything was created. After a partial failure, the grids should show current data and the user should be told which side succeeded.

Today, when both dsIDIn and dsIDOut have rows, the payout call runs only if the income call returns true. The code that reloads dsVAccount and dsJobBalanceInfo, reloads the fee and invoice grids, and shows "保存成功!" sits on the path where both calls succeed. If the payout call returns false, nothing happens. The income bills are already created by then, so the fee grid and the invoice grid no longer match the database, and the user has no hint. I'll add an else on the payout result that repeats the success path's reload. That means requerying VAccount through GetFJobMngAccount with the job ID escaped, fetching the balance info, and calling LoadUGFee and LoadUGInvoice. It then shows a message that the income bills were created but the payout bills failed.

I won't roll back the income bills. There is no obvious undo call, and the comment already says they stay created. No notice is sent on this path, and I'll update the comment to say so. A test should make the payout call fail after the income call succeeds. It should check that the grids show the new income bills and that the partial-failure message appears, and that no notice is sent.